The page-session helper our page tests use can only fill fields, press a submit button or raise a full __doPostBack. The search bar also fires an asynchronous postback through a hidden button inside UpdatePanel1, and results come back as repeater rows. Tests cannot drive that partial postback, read the per-row hidden values (patient number, IP number) in page order, or tick a row's checkbox by its key. We need all three so the search and process behaviour can be pinned down without brittle regex in every test.

Today every post goes through one private routine taking a button, a target and an asyncTarget. The asyncTarget is never used. Click passes the button as both button and target, and the routine then blanks __EVENTTARGET whenever a button is given. So the target argument only matters for Raise. The routine builds the form inline, uploads it, and always reloads the session from the response. That reload is right for full postbacks but wrong for a partial one: the ScriptManager delta is not a page, and parsing it as one would wipe out the fields.

I want to split out the form building into a function that copies Fields, sets __EVENTTARGET to whatever target it is given, clears __EVENTARGUMENT, and marks the pressed button. Click then passes "" as target, which keeps its current behaviour, and Raise passes Nothing as button. Post keeps uploading and reloading. The asynchronous call reuses the same form and adds what the script manager sends: the X-MicrosoftAjax: Delta=true header, ScriptManager1 set to "UpdatePanel1|" plus the target, and __ASYNCPOST=true. It returns the raw delta and leaves Fields untouched. That is honest about what a partial response is, and the test can assert on the updatePanel segment directly. I'm hard-coding UpdatePanel1 and ScriptManager1 because this page has only those. A parameter would be speculative.

For rows, reading hidden values out of Html with a regex on repeater$ctlNN$field is enough. It keeps page order, which is what the search assertions compare. The regex expects the name attribute before a value attribute on the same tag, as ASP.NET renders hidden inputs, so that ordering needs to hold. To tick a row I look up the Fields entry whose key ends in "$" plus the key field and whose value matches. I swap the suffix for the checkbox name and set it to "on". If no row matches, First throws. That is the failure I want in a test rather than a silent no-op.

The new search tests exercise this. They check that an empty bar lists the admitted patients in order and that each field narrows the list. They also check that the hidden search button returns an UpdatePanel1 delta containing the matching patient and not P1001. Row ticking is there for the process flow's tests.